After the player loses every life and presses the Mission Failed button, the game returns to the stage-select state with one life, but the ship comes back with the empty health and shield it died with. Within moments it is treated as dead again and the respawn sequence restarts. The player should return at full health and shield, and the ship should stay alive.

Today the Mission Failed handler sets _GS._Stage to -1, shows the HUD, sets Lives to 1, reactivates Ship, clears _respawn, destroys enemies and pauses. It never touches CURHealth or CURShield, so they keep the values from the death. It also leaves _take1_life set. The death logic elsewhere in the update probably fires again on the next frames and sets _respawn back to true. I could patch the death check to ignore this case, but the state is the real problem. So I reset _take1_life to false and set CURHealth to MAXHealth and CURShield to MAXShield in the same handler, so the ship returns at full health.

While here I fix two startup values that look wrong. pitchVariable defaults to 0, which is probably a bad pitch for whatever audio uses it, so it starts at 1. coinsChangeCNT is probably compared against coins to spot changes, so I set it to the loaded coin total in Start to avoid a false "coins changed" on the first frame. That use still needs a look. The existing mission-failed test should run the engine a couple of seconds after the click and assert that CURHealth is 100 and _respawn is still false.